Data-only push messages, which carry only a data payload and no notification part, currently make the Android app's message handler fail. The user never sees them. The app should show such messages like any other. The end-to-end push test should also cover a data-only message so this stays working.

In the messaging service, every branch passes notification.Title and notification.Body to NotificationsUtilities.NotifyUser. This applies to the containsEmpty branch, the NotificationType branch and the fallback branch. A comment on the Empty branch already notes that GetNotification returns null for data-only messages, so those lines throw. The cause is the unconditional dereference. I could move the GetNotification call behind an early check, or return early when it is null. Either would drop data-only messages, which is the opposite of what we want. Using null-conditional access instead passes null title and body through, and the message is still shown. I still need to check that NotifyUser copes with a null title and body, probably by falling back to something displayable. I apply the change to all three branches, because any of them can receive a data-only payload.

For the test, I add a step to the existing start test before the "Later" push. It sends a push whose JSON has only a data object, with NotifId 50 and Empty "1". That routes it through the containsEmpty branch. The test asserts that the phone output still reports a notification#N: line, which pins down that the message is displayed rather than crashing the handler.